The plume blobs are built by hand: each one gets its own GameObject, mesh filter and mesh renderer, with shadow and probe settings typed out right there in the loop. Other visual parts probably go through one shared construction path, so this copy can drift from it. Blobs should be created the same way as the other parts, and should look and behave as they do now.

For each blob, the loop builds a "plume-blob-" + i GameObject, copies _root's layer, parents it under _root without keeping world position, and assigns _mesh. It then adds a MeshRenderer with shadow casting, shadow receiving, light probes and reflection probes all off. The per-blob material is a copy of PlumeMat() with its render queue and, where supported, blobTex as _MainTex. That renderer setup probably repeats what the shared part-building helper used for the plume's other pieces already does. I want each blob made through that helper, passing the parent, the name, the mesh and a one-element material array, and keeping its transform.

Before relying on it, I still need to check that the helper sets the layer from the parent and turns off the same shadow and probe options. Otherwise blobs could start casting shadows or render on another layer. Material creation stays in the loop, because each blob needs its own instance in _mats for per-blob changes, and _from still comes from ventPos[i / BlobsPerVent]. A check should confirm that each blob keeps its name, parent, layer, mesh, material and renderer flags.